The pathfinding code has several local names that are terse or misleading, which makes the graph pruning and A* code hard to read and review. The probe point sampled along a waypoint link and the locals that track the lowest F cost in the open list should read clearly, matching the naming cleanup going on in related pooling and movement code. Behaviour must not change.

In the link-pruning coroutine, each connection between two waypoints is sampled at totalSteps evenly spaced points between their floorPoints. Each sample is held in a local called wwPos, which says nothing about its role. Each sample is raycast downward from 0.1 above, within heightLimit, against walkableLayer, and a miss drops the link both ways. In LowestF the running minimum is cF and the chosen waypoint is l, both easy to misread. I am renaming wwPos to probePosition, which fits the existing comment about probes, and cF and l to lowestF and lowest. I am not restructuring anything, for example swapping the manual loop for a LINQ query or changing the 1000000 sentinel. That would risk behaviour changes mixed in with a readability pass.

The important thing to preserve is the comparison semantics. LowestF uses <=, so ties resolve to the last matching element in the open list, and it returns null if every F is above the sentinel. Both must stay exactly as they are. The raycast origin, direction, distance and mask stay untouched. These are private locals, so nothing outside the methods needs updating. Existing pathfinding tests, or a quick path query comparing results before and after, should show identical paths and identical debug_Removed counts.